The bank accounts catalog form no longer builds now that the shared templates, controls and database enumerations live in the Core library. Its references to the catalog template's action enums, the password text box control, the SQL modifier enum and the SAT bank column names no longer resolve. The toolbar search action also decides whether it may run by looking at the control's container instead of the control itself. I want the form to compile against the Core library again and behave as before. The search should open only when the pressed control is editable.

Right now the form in Formularios.Bancos refers to several types by short, partly qualified names. These are Templates.CatalogForm.DatabaseAcciónEnum and FormularioAcciónEnum, Enumeraciones.ModificadoresSqlEnum, Controles.PasswordTextBoxX, and Sat.Banco.NombreColumnas. Those names resolved while the template, controls and enumerations sat where the short paths pointed. Other forms in the project already inherit from ZenriTor.Core.Forms.Templates.CatalogForm and use ZenriTor.Core.Database.Enumeraciones. So the types now live under Core.Forms and Core.Database, and the short paths in this form no longer bind. The Movimientos form has the same problem with Controles.CaptureGrid.Columna, so this is one piece of a wider move.

The simplest fix is to qualify each reference at its use site. That means Core.Forms.Templates.CatalogForm for the action enums, Core.Forms.Controles.PasswordTextBoxX for the type checks, and Core.Database.Enumeraciones.ModificadoresSqlEnum for the BuscarRegistro calls. The SAT bank column names become Database.Módulos.Sat.Banco.NombreColumnas, in the same form the file already uses for Database.Módulos.Bancos.Cuentas.Colección and Database.Módulos.Sat.Banco.Colección. I could add Imports at the top of the file instead. But an imported Templates or Controles could clash with other namespaces of the same name in this project, and the other forms being fixed alongside this one qualify inline. Keeping to that pattern makes the code easier to grep and avoids new ambiguity.

While I'm in ToolBarItemActionChange_Handler, one real behaviour bug needs fixing. The guard reads e.Parent.ReadOnly. Here e is the control that raised the toolbar action, passed as Object, so the call is late-bound. Its Parent is a container, probably a panel or group box, which has no ReadOnly property. At best the guard tests the wrong thing. At worst it throws at runtime when late binding cannot find the member. The change handler further down already checks e.ReadOnly directly. Using the same check here makes the search open only when the text box or combo that was actually pressed is editable, which is the intent.

Inside that branch the logic stays as it is. When the form is not inserting and txtCódigo is empty, it opens the "Cuentas bancarias" search. If a record comes back, it assigns it and calls CodigoTextBoxX_Handler. When the sender is cbxBanco and its text is empty, it opens the "Bancos" search. The GetBancoSAT query keeps its where clause comparing Código or Nombre against the escaped combo text, ordered by Nombre. Only the column-name references are qualified. The GrabandoInformación switch between AddRecord and UpdateRecord and the GetRegistro insert branch only get the enum path corrected.

I should also check whether other files in this namespace still use the short Templates, Controles or Enumeraciones paths, because they will fail the same way. The Cuentas form is being moved from Clave to Código on its results, and I shouldn't assume this form needs the same. It already compares Código. The late-bound e.ReadOnly should be checked for every control wired to this handler, so that none of them lacks a ReadOnly property.

To verify, the form has to compile cleanly first. Then a test or manual check should confirm several things. Pressing the toolbar action on an empty txtCódigo in a non-insert mode opens the bank-account search, and on an empty cbxBanco it opens the SAT bank search. Pressing it on a read-only control does nothing and does not throw. Saving in insert versus update mode still calls AddRecord versus UpdateRecord. The SAT bank lookup still finds a bank by either its key or its name.